Constructing a QGenericException with a negative error code, such as an HRESULT like -2147467259, throws an OverflowException instead of building the exception, because codes outside 0 to 65535 are rejected. Callers need any int code accepted and readable back unchanged through (int)ErrorCode.

Right now the constructor stores the code in a ushort field via System.Convert.ToUInt16(error), and the comment already admits it throws OverflowException below 0 or above 65535. So wrapping a COM failure or any large code blows up while the exception is being constructed, which hides the real error. Clamping or catching the overflow would lose information. Storing the code as int would break whatever exposes ErrorCode as unsigned, so I widen _iErrorCode to uint and store unchecked((uint)error). That keeps the bits exactly, so casting back to int gives the original negative value.

The ErrorCode property and any other members that read _iErrorCode probably still need a look, since widening from ushort to uint may change their types or comparisons. Subclasses such as QCrmException go through this path, so their behaviour should be checked too. A test should construct QGenericException with -2147467259 and assert that (int)ErrorCode equals it.